This unit file still imports several namespaces that it probably no longer uses, or that may not survive the current reorganisation of the data layer (an AI namespace now appears as `Ai`, for example). The file should import only what it actually needs, so that it keeps compiling and its real dependencies are clear.

The file sits in `RALRENOR.NavalWar.NWData.Units`. Its using directives include `NWComms.CommMessages`, `NWData.AI`, `NWData.Art`, `NWData.Manager` and `NWData.Weapon`, along with the namespaces it plainly relies on, such as `GamePlay`, `OrderSystem`, `Util` and the `NWComms` entities and constants. The new `Game` class imports `RALRENOR.NavalWar.NWData.Ai`, which suggests the AI namespace is being renamed or reorganised. If that is so, a stale `using ...NWData.AI` would probably break the build, and the other imports look like leftovers from before the restructure.

I could switch the AI import to the new casing, but this file probably doesn't reference any AI types at all. Dropping the unused directives is cleaner than keeping imports nobody needs. The risk is that some type in the file quietly resolves through one of these namespaces, such as a weapon or manager type. I still need to check that by building. `System.Data` and the other remaining imports stay as they are. Nothing should change at runtime. The main check is that the whole solution compiles, and the existing unit tests should pass unchanged.